When an item form is open inside the Explorer shell, the shell's property pane ignores what is selected in the form. If I pick a linked file or a BOM row in the item form, the pane keeps showing the main view's selection. It should show the properties of the file link or rows selected in the form, the same objects the form's commands act on.

Right now ViewSelectionChanged refreshes the command manager and then feeds the property pane m_activeView.SelectionSet, or an empty list. Commands already get their context from CreateCommandContext, which can take the selection from a focused control in a window that provides the commands' context, such as the item form. The pane never looks there, so the two disagree. I'll take CurrentSelectionSet from CreateCommandContext and give it to the pane. When that is just m_navSelection, I fall back to the view's SelectionSet so the pane behaves as it does today for navigation. A null selection still shows an empty list. I don't want a separate path for the pane that reimplements the focus rules, which is why I reuse the command context.

Form controls also need a way to report changes without holding a reference to the shell. A static SelectionChanged that does nothing when ExplorerApp.Application or its ExplorerForm is null covers that. It lets the file-links list and the BOM tree and grid raise it. The file-links control's SelectionSet has to stop returning null and wrap the selected link. A test should focus the links list, select a link, and check that the pane shows that file. It should then switch to the BOM tab, focus a row, and check that the pane shows that item revision.